In this business-layer class, the resources namespace is imported under a one-letter alias, `A`. At call sites like the role check and the DataTable column lookups, that reads as noise. It is also easy to collide with other names as the project grows. Related files are being tidied in the same way. This file should use a clearer, more descriptive alias for the properties resources, and it should drop qualification that its imports already make redundant. Behaviour must not change: the same role check, the same column mapping and the same ordering.

The file imports `Addons.Properties` as `A`. It then reads `A.Resources.NeatTerminal`, `A.Resources.DC` and `A.Resources.AmendID` for the `RolesCheck` call, and `A.Resources.CASHDERIVATIVES`, `COMPUTER` and `USERID` as column keys when building each `NEATrminalSC`. A single capital letter gives no hint of what it points to, and it is a likely clash with a type or alias elsewhere. I'm renaming it to `AP` so it reads as "Addons.Properties" and stays short. Spelling out `Addons.Properties.Resources` at every use would bloat the initialiser lines, so a short alias is still the better fit. Every reference to the old alias in this file has to move with it, or the build breaks.

In the same pass I'm dropping the `Model.` prefix on `Compressor.AddCollection`, `Compressor.ExeByte` and `Compressor.Execute`, because `using Model;` is already at the top. Before relying on that, I need to confirm that no other imported namespace, such as `System.IO` or the data namespaces, exposes a type named `Compressor`. If one does, the short name becomes ambiguous. I'm leaving the `Model.NEATrminalSC` and `Model.ListContainer` qualifications as they are.

Nothing about runtime behaviour should change. The resource keys are the same, the `OrderBy` on `CCOMPUTER` stays, and `Execute` is still called with `true, false`. The main check is that the project compiles cleanly, along with the other files being touched. A test should pin down that the compressed result and the computer-ordered list come out exactly as before for a known DataTable.